A folder or system scan starts but never processes anything. The file list fills up, but no file gets checked against the signature definitions. Threats are not reported, the counters and progress bar never move, and the scan never finishes. As a result the results controls never become available. Scans should work through every listed file and flag those whose MD5 appears in the definitions.

Form1 starts Timer1 after it fills ListBox1 with the file paths, and the pause and resume link toggles it. Timer1 has no Tick handler yet, so nothing advances. I'll handle one file per tick. That keeps the UI responsive and lets Pause stop the work between files, which is simpler than a background thread. I use files.Text as the cursor into ListBox1. Each file gets hashed with MD5 through a shared-read FileStream, and I look for the hex string without dashes in def001.dat. A match goes into ListBox3 and into Form9.ListBox1, which Form9's own timer later deletes. detected goes up by one. Unreadable or locked files are swallowed so the scan keeps going, and the cursor still advances. When the cursor reaches the count, I stop the timer, hide the spinner, disable LinkLabel1, and enable Button21 and LinkLabel2.

An empty list should end on the first tick. A test should scan a folder holding two EICAR files, one nested, plus one clean file. It should expect detected = 2, files and total at 3, a ProgressBar value of 3, both lists holding the threats, LinkLabel2 enabled and LinkLabel1 disabled.